When the program runs with --no-server, the client's server address is never set from the configured port and path, so it can't reach a server started by another program. Bad environment settings should also produce a clear error message and a nonzero exit instead of failing later.

Right now Main reads ServerSettings.FromEnvironment() only inside the branch that starts the in-process GameServer. It then sets the Editor platform's serverUrl to server.Url. With --no-server that whole block is skipped, so the client keeps whatever default address the platform data has, even when the environment names a port or path for a separately run server. I'll read the settings once, before the branch, and always set serverUrl from settings.Url. This assumes ServerSettings exposes a Url that matches what GameServer binds to, which I still need to check or add.

Because FromEnvironment can throw ArgumentException on bad values, I'll catch that at the top, write the message to stderr and return 2, so misconfiguration fails fast. A test should check that with --no-server the Editor serverUrl equals the settings' URL, and that an invalid port exits with 2.